The client services dialog fails to open its landing page because it looks up the config setting as "landingpage", while the configuration uses "landingPage". The dialog should read the correctly named setting so the token, user GUID and job details actually get posted.

The frmClientServices constructor returns early if the job id or name is empty. Otherwise it builds a Uri from CloudConfig.AppSetting("landingpage") and collects the stored access token and user GUID from the registry. The key's casing doesn't match the setting name the configuration probably uses, "landingPage". If AppSetting does a case-sensitive lookup, it likely returns null or empty, and the Uri constructor then throws before anything is posted.

The fix is to use the correct key, "landingPage", and update the doc comment to match. I prefer this to making the lookup case-insensitive, because that would change behaviour for every setting. I still need to check whether any other caller uses the old spelling and whether the config files define the key exactly this way. A test should confirm that a valid id and name produce a post to the configured landing page, and that an empty id or name still posts nothing.